The machine entity's charger-detection code uses names that mislead readers. The field holding the machine's block position is called `plrpos`, as though it were the player's position. The two corners of the search box are `plrpos1` and `plrpos2`. Anyone following how a powered-off machine finds a nearby recharger block has to work out that the position comes from the machine's own `SidedPos`. Rename these so they say what they hold. Behaviour must not change: the same box, the same room lookup and the same powered-off condition.

`CheckRechargeFromMachineRechargerBlock` fills a reused `BlockPos` field from `this.SidedPos`, truncating each coordinate to an int. On the server, while `wa-machine-status-powered_vcm` is false, it does two things with that position. It looks up the room through `RoomRegistry.GetRoomForPosition`, and it walks blocks from offset -2 to +2 on each axis, which is the 5x5x5 box the comment describes, looking for `BlockMachineChargerVM`. The field is named `plrpos` and the box corners `plrpos1`/`plrpos2`. Nothing here touches a player, so the names read as a leftover and hide the fact that the box is centred on the machine.

I'm renaming the field to `machinePos` and the corners to `searchFrom` and `searchTo`. That matches the comment already there and the role each value plays in `WalkBlocks`. I'm keeping the single reused field rather than switching to a local, because the point is clarity with no change in allocation or behaviour. The field is private, so nothing outside this class can refer to it. I should still search the rest of this file for any other use of `plrpos` that needs the same rename so it still compiles.

This fits a wider naming cleanup in the same spirit. Elsewhere, `entitypos` is becoming `entityCode`, `trueSpeedMilli` is becoming `rechargeSeconds`, and `mme` is becoming `machine`. It is purely a rename. No test should see a difference: a machine that is powered off with a charger within two blocks on each axis should still be detected, and one just outside that range should not.